On the RTV screen, leaving the Receipt No box a second time for the receipt already shown redraws its lines and loses the return quantities I typed, even on a saved RTV. Worse, when I drop a line (quantity 0) before marking the RTV Completed, that line still takes a share of the VAT and misc charges and counts toward the totals. The kept lines end up with the wrong VAT and misc shares. Only the lines actually kept should be valued, posted and credited to the vendor, and dropped lines should be deleted.

In the head's save, both totals, TotalAmt and TotalVat, are summed over every entry in colRtvDetails, including those that startUpdateAll left flagged with CustomProperties.toBeDeleted. A dropped line therefore swells the base that MiscAmt is spread over, so the kept lines get too little. The VAT share is also divided by Me.EstimatedVat rather than the sum just computed, which probably includes dropped lines as well. On top of that, the whole detail loop sits inside the TotalAmt > 0.00999 guard. When all the lines, flagged ones included, come to about a cent or less, no detail is saved at all, and flagged lines are never deleted.

I'll skip flagged lines when building both sums, and divide the VAT by TotalVat. That keeps the divisor identical to the value the TotalVat <> 0 check guards, so the shares add back up to VatAmt. The loop then runs unconditionally. A flagged detail just gets Save(), which I expect performs the delete for a flagged row. It's worth confirming that in the detail class. Kept details keep the existing one-cent rule and receive their shares.

On the form, the handler for the Receipt No box reshows the receipt even when its number matches gobjReceipt. I'll exit early in that case so the grid and entered quantities survive.

The test should drive the real form. It enters a receipt, sets quantities, leaves the box again and checks that the row count and quantities survive, including after a save. Then it zeroes one line and completes. It should assert status "C", that only the kept SKU remains in rtv_detail, and that the vendor credit in account_tran_data equals the kept line plus the VAT. It should also check that the dropped SKU's stock is untouched.